Two screens need checking. In the approval tray for orders (BandejaAprobacionPedidos), opening an order's details should list its lines, each with the product's stock, and show no error. The expected stock is the current Kardex stock plus the quantity the order itself asks for. On the screen where a movement is chosen and the branch box locks, picking a company in cboEmpresas should filter the detail grid to that company's lines. Both behaviours should be protected by tests so that later changes do not quietly break them.

The screen test already sets a movement through busMovimiento, calls configuraMovimiento and checks that cboSucursal is disabled. It does not check what choosing a company does to the detail grid. I want to set cboEmpresas.EditValue to 1 and assert that the idempresa column of gvDetalle carries the filter string "[idempresa]=1". That pins both the column name and the exact filter format, so a rename or a switch to a grid-wide filter shows up at once.

For the approval tray I need a real order to open. I create one through Pedidos_BL.nuevo with a single line of two units of product 1000100001. I bind gcCabecera to traerPedidos filtered to that idpedido and call verDetalleInicio. I then check that msg_error stays empty and read the first row of the TBDet table. The expected stock is the Kardex StockActual figure for that product plus 2, the quantity on the order. My inference is that the current stock already has the pending order taken out, so the tray adds it back. If that guess is wrong, the assertion fails and I revisit it rather than loosen it.

The test writes to the database, so it must clean up even when an assertion fails. I delete pedido_detalle before pedido in a Finally block, because the detail rows probably depend on the header. Reading the private fields through Campo couples the test to internals, but that is the only way to see TBDet and msg_error without changing the form.